When the scheduler expands a recurring appointment into visible occurrences, the occurrence cache is queried with the item itself rather than the appointment whose recurrence rules were just read. Occurrence lookups should always refer to that same underlying appointment so they resolve consistently.

GetOccurrences reads RecurrenceInfo by casting the pattern to Appointment. It then calls OccurrenceCache.GetOccurrence with the raw AppointmentItem. The recurrence data and the cache key therefore come from two different expressions of the same pattern. If converting an item to Appointment yields a distinct object, or if the item argument picks a different GetOccurrence overload, cache lookups probably miss or do not line up with the recurrence being expanded. The result could be missing occurrences, or occurrences that are rebuilt on every pass.

I convert the pattern to Appointment once into a local and use that local for both the RecurrenceInfo read and the cache call. This is simpler and clearer than casting again at the call site. Skipping changed or deleted occurrences through FindException stays on the item, and so does the duration passed to FindOccurrenceIndexes. A test should request the same range twice and check that each visible index returns the identical cached occurrence.